Closing the settings window (frmConfig) with its close box may not reliably keep a changed pilot voice volume or speech rate, or may leave the window undisposed. Users expect a new pilot volume and rate to take effect and persist under their usual settings names. A regression test should cover this so the behaviour cannot silently break.

The settings window exposes numPilotVol and numSpeedPilot. Whatever the close path does with them should end up in gPilotVolume and gSpeechRatePilot and in gAppDataMgr, under the keys that A.StringTable.Lookup gives for 109271 and 109211. How the close handler does this today still needs a look. I want to pin that down with a test in the existing SoundTests class. It uses RunWithin(30, …) like the neighbouring Test-button test, loads a fresh gCallSign, and shows the form so its load logic runs. Looking the keys up through the string table ties the test to the same look-ups the app uses, rather than hard-coding their text.

For edge cases, the stored values might already sit at a control's maximum, so I step each value up by one, or down by one when it is at the maximum. That way the new value always differs from the old one and stays in range. After frm.Close() the test checks that the form is disposed, that the globals hold the integer values, and that the stored settings hold their string forms. If any of these fail, the close or save path is what needs fixing.